The battle effect classes use cryptic or misleading local variable names. Examples include `battle` for what is an `Embattle`, `effect` for an event type, `tick` for an event, `t`, `p`, `c`, `poo` and `tsPoo`, and a misspelled `seatdID`. In the windmill key effect, a variable called `effect` that holds an `Event.EVENT` value is confusing in a class hierarchy built around effects. These names should be replaced with ones that say what each value is, so the effect code is easier to read and maintain. Runtime behaviour must not change.

In the windmill key effect, I look up the seat's `Embattle` with `findEmbattleBySeatId` and store it in a local named `battle`. I then use it to find the explorer sprite, parent the windmill prefab, and convert the computed local position into world space with `TransformPoint`. At the end I read an event type from `context[0]` into a variable called `effect`, build an `Event` named `tick`, and add the seat ID and the remaining context entries to its `userInfo`. Finally I hand it to `sc.eventHandle`. Nothing about this is a "tick", and "effect" clashes with the class's own purpose. `battle` also reads like a battle manager rather than a lineup container. That is the whole problem: the names mislead the reader, and the logic itself is fine.

I plan to rename `battle` to `embattle`, `effect` to `uiEvent`, and `tick` to `evt`. The last matches the `evt` convention already used for `Event` locals in the transfer effect. Each name is confined to its method, so there is no wider impact. I also keep the names consistent with the sibling effects I'm touching. The wind breaker effect gets the same `embattle` rename and `t` becomes `timer`. The transfer and swap-deck effects fix `seatdID`, `c`, and the swapped `child`/`item` parameter names. The weather particle code drops `poo`/`tsPoo` in favour of `particleRoot`/`particleNode`. In the hail effect, `deattack` becomes `bustPoint` to match `updateBustPoint`.

The one risk is an incomplete rename that leaves a reference to the old name. The compiler catches that, so a clean build is the main check. Beyond that, playing a windmill and a wind breaker card should show the same placement and timing as before. The windmill event should still carry the seat ID first, followed by the remaining context values.